When the palette is applied, the colours of the currently displayed items depend on their order in the current view. If that order differs from the order of the original data, for example after sorting or filtering, the same item can get a different colour. Each item should keep the colour of its position in the original data list, so colours stay stable.

Right now the loop over _dataCurrent keeps a running index and gives each item the palette's GlobalEntries entry at index modulo the entry count. So the colour follows the item's position in _dataCurrent, not in _data. Once the current list is reordered or is a subset, colours move between items. The comment already claims that entries repeat by position, and I want that position to be the one in the original list.

For each current item I search _data for an entry equal on ElementName, ClusterName, NetworkName, Val and ValOfCluster, and take its index j for the palette lookup. I compare those fields with object.Equals because the current items are probably separate objects, so reference identity won't work. A used-flag array keeps two identical current items from landing on the same original slot. An item with no match keeps its existing Color. The later loop that resets index to 0 stays as it is. A test should reorder _dataCurrent and check that each item's colour still follows its index in _data, and should also cover duplicates.